In this file, four comments warn that GetSettingAsync has an internal async deadlock and that calling GetAwaiter().GetResult() is a temporary workaround. Each one also points readers to workitem 4673. That tracking reference is no longer useful here. It either points to a tracker readers cannot follow or to an item that no longer reflects the situation, so it confuses people more than it helps. I want the stale workitem reference gone from all four comments. The warning about the deadlock and the temporary workaround should stay, so future maintainers still understand why the code blocks on these tasks.

Four places in this file call an async method and block on it. Two call config.GetSettingAsync("unity.config") and wait on the result. One reads "FarmId" from the IConfigurationManager resolved from the container and uses it to build a partition key Guid. The last blocks on GetSystemAuthenticationServiceClientAsync to build a TokenAwareRequestHandler. Each call sits under the same two-line NOTE. The first line says GetSettingAsync has a bug that causes an async deadlock. The second line reads "Added to workitem 4673" and then calls GetAwaiter().GetResult() a temporary workaround. The only problem is the workitem reference, which we no longer want in the source.

I will keep the whole note and drop only the phrase "Added to workitem 4673." from the second line, so it reads "Calling GetAwaiter().GetResult() is a temporary workaround." I could delete the second line, or the whole note. I won't, because the blocking calls look like a mistake without it, and someone might "fix" them by switching to await. That could bring back the deadlock the note warns about. I could also swap in a new tracking reference, but I have none to give. I will make the edit the same way at all four places so the notes stay consistent. The fourth note sits above GetSystemAuthenticationServiceClientAsync even though it names GetSettingAsync. That mismatch was there before, and I will leave the wording as it is.

Only comments change, so runtime behaviour stays the same, and there is nothing new to test beyond checking that the project still builds. The "4673" reference may also appear in other files or docs, and that needs a look. It is outside this change, since no other code file is being touched.